When a scenario is bought, the saved selection does not yet include ownership of that scenario. A restart or crash right after purchase could leave the player with that scenario selected but not owned. Ownership and selection should be stored together once the purchase completes.

Today ConfirmationCallback assigns Scenario = ViewedScenario first. It sets scenarioIsBought, then adds ViewedScenario to ApplicationModel.SaveData.OwnedScenario, and finally calls ChangeScenario. The doc comment says assigning the selection is what saves it. So the Scenario setter probably writes SaveData right then, while OwnedScenario still lacks the new entry. Ownership only reaches storage on some later save. If that save never happens, the purchase is lost, or the stored state is inconsistent. The setter might also consult ownership, which would be wrong at that moment too. I still need to check that.

The smallest fix is to record ownership before assigning Scenario, so the save the setter triggers already carries it. I'll update the doc comment to match. I prefer this to adding a separate explicit save afterwards, which would mean two writes and leave the same gap between them. scenarioIsBought and ChangeScenario keep their places. A test should check that after ConfirmationCallback the persisted data lists ViewedScenario both as the selection and in OwnedScenario.